Adding a favourite to a page deletes every line that merely mentions the ID, such as a paragraph reading "Call 77", not only the old link to that ID. Only the previous favourite link should be replaced, and unrelated content containing the same digits must survive.

Right now AddToFavorite trims each line and skips it whenever it contains the ID as a plain substring. The aim is to stop a repeat call from leaving two entries. But any line where the digits appear, like "<p>Call 77</p>", is dropped as well, so the page loses content. The fix is to match the link form the method itself writes, href="=ID", rather than the bare ID. That keeps the duplicate removal while leaving other text alone. There are two implementations of this, one in QuasaVo and one in ParamStruct AddToFavorite, and both need the same condition. The doc comment saying lines "containing ID" are dropped also needs updating.

The existing test already checks that the old anchor is gone and the new ">Sales</a>" link is present. I'll add a non-link line containing 77 to the fixture and assert it survives.